Several static fields in Module1 have opaque names: aox, apb, aoy, aor, amh, amn, amk and ami. They track the process exit list, facet nodes, initialization flags and the initialization count. Readers of the startup and teardown code, and of the tests, cannot tell what each one means. The fields should have descriptive names so the startup logic and its tests read clearly.

The module keeps its exit-list pointers in aox and apb, with the capacity in aoy. _atexit_m compares the current count against aoy and doubles the list when it is full. The facet-node list head is aor, which TidyFacets walks and frees. The initialization flags are amh, amn and amk, and ami is the interlocked count that DomainUnload and the cleanup path decrement. I'm giving each field a name that says what it does. The exit-list fields take the __onexitbegin_m and __onexitend_m style, matching __onexitbegin_app_domain. The rest become plainer words: facetNodes, perProcessInitialized, nativeInitialized, nativeStartedHere and initializationCount.

This is a pure rename, so behaviour must not change. That includes the Interlocked.Increment and Decrement on the counter and the reset of nativeStartedHere after _cexit. Every reference has to move together. That covers the field declarations, the native and per-process setup, _atexit_m, _exit_callback, IsInitializationNeeded, the unload and cleanup paths, and TidyFacets. StartupTests also reads these fields directly, so it needs the new names too. The existing assertions stay as they are: the count equals 1 after load, the exit list begin is non-null, and facetNodes ends null after the exit callback.